Several identifiers in the softphone client are misspelled. Examples are the tray method `ShowBaloon`, the handler `IncomingCallsDataBaloon`, the field `StatusCheckfrequency`, the label and flag named `ConntedUserLabel`, and the local `enviromentUsername`. The misspellings make the code harder to search and read. They should be corrected throughout so the project still builds, with no change to behaviour.

This file has a private `IncomingCallsDataBaloon` method. It shows a five-second tray balloon reading "Incoming call from " plus the caller name, a hyphen and the caller ID. The collection-changed handler calls it when a call is added, and any exception is logged under the name "IncomingCallsDataBaloon Exception". I want to rename the method to `IncomingCallsDataBalloon`, update its call site, and fix the log text to match. Inside it, the call to `tray.ShowBaloon` becomes `ShowBalloon`. That only compiles if the tray helper's method is renamed at the same time, and every other caller is updated with it. I still need to check for those callers across the project, probably in the connection and microphone alert paths and the constructor's welcome balloon.

The rename affects the other misspelled names as well. `ConntedUserLabel` is probably declared in XAML, so the markup name has to change with the code-behind. The "SOFTLOG enviroment user" log string is runtime text, and changing it could break anyone searching the logs for it. I would leave that string alone. Nothing here changes behaviour, so a clean build is the main check. A test could confirm that adding a call still shows the balloon and that the height update still runs.